The level-exit door code refers to the level-passed sound by the bare number 9 when it plays the sound and when it waits for it to finish. That is hard to read and breaks silently if sound indices change. Refer to it by name instead, with no change in behaviour.

In FakePrisonDoorUpdate, the door plays effect 9 through SoundManager.instance.PlayFX if it isn't already playing. During the exit sequence it then waits until IsFxPlaying(9) is false before calling ScoreManager.OnLevelWasLoaded and GameDataXml.SavePlayerStats. Without a SoundManager, the load happens on the first step. The magic 9 gives no clue that it means the level-passed jingle, and the comment repeats the bare number. I'll use the SOUNDFX enum value LEVELPASSED, cast to int because PlayFX and IsFxPlaying take an int. I'm not changing the SoundManager signatures to take the enum, because that would touch every caller.

The cast only keeps behaviour the same if LEVELPASSED's underlying value is 9, so I need to check the enum definition first. SecretDoorFinal uses the same magic 9 in the same kind of wait, together with its posTimer >= 1f check, so I'll update it in the same way. I'll also reword both comments. A test should check that the door plays LEVELPASSED and only loads once that effect has stopped.